The appear-animation preview plays scale, rotation and fade all at the very start, even when a per-part delay is configured for each of them. That makes it impossible to preview a staggered entrance, for example fading in first and then scaling up. Each of the three parts should start after its own configured delay, still running alongside the others, so the preview matches the intended timing.

Right now, when the play box is ticked, Update resets the sprite to zero scale, identity rotation and transparent white. It then inserts the DOScale, DORotate and DOColor tweens into the DOTween sequence at time 0, each with its own duration and ease taken from _scale, _rotation and _color. Because every insert position is hard-coded to 0, any delay held by those settings objects has no effect. The settings objects probably already carry a Delay value, since only this file needs to change, so the fix belongs here. The header comment, which says "all at once", and the inline comment also need updating to describe the new timing.

I want to use each tween's own Delay as its insert position in the sequence rather than calling SetDelay on the individual tweens. Insert keeps the three tweens parallel, and it lets the sequence's total length grow to the latest delay plus duration. A delay of 0 gives exactly the current behaviour.

During a delay the sprite stays in its reset state, so with a nonzero color delay it stays invisible until the fade starts. A test should check that each tween begins at its configured delay, that all-zero delays reproduce today's timing, and that the sequence lasts as long as the largest delay plus its duration.